The inventory tests only check the blocking side of two rules. They check that a full inventory shows the "背包已满....!" notice, and that consuming food while full and healthy keeps the item. Nothing checks that the block lifts again. A full-inventory state that sticks after a slot is freed, or food that stays unusable after hunger and thirst rise, would pass these tests unnoticed. Both rules should be covered through to recovery, so that a player is never left unable to pick up or eat.

Today FullInventoryShowsTheNotice fills the slots and checks the notice text. It checks that child 7 of ItemCraftNotificationdlg is active and that the dialog hides after about two seconds. ConsumingWhenFullAndHealthyKeepsTheItem loads mission 5 with three apples and one coconut, taps Consume on each, and asserts the counts are unchanged. Both tests stop at the refusal. A bug where the full check never clears, or where the consume guard ignores later hunger and thirst changes, would still pass.

For the inventory case I extend the same test rather than adding a new one, because it already builds the exact full state. After the notice hides, I tap Wood and Delete to free a slot. Then I call additeminventory with item 49, which should land as one CookedMeat, and the notice must stay hidden. For consumption I load two coconuts and two CookedMeat as well, so each food is tried while full and still has stock for the second attempt. The first round must leave the counts at (3, 2, 2).

Then I let 120 seconds pass and read FPSPlayer directly. I pin hunger and thirst at 24 and hit points at 100, so that "healthy" still holds and only the need has changed. After the apple and the coconut, both stats should read 19. I won't assert stats after the CookedMeat, since which stat it affects is less certain. The final counts (2, 1, 1) are enough to show it was eaten. The exact 24 and 19 values tie the test to the current drain and restore rates, which I accept as a deliberate pin.